A design set's scene data is not handled reliably. Parsing does not set up the design set's empty scene or read its default channel. In the hall, products from every channel should also be listed in the shared channel 0, but this fails when channel 0 has no entry and repeats products when it runs again. Loading a channel more than once fires the product-loaded callbacks several times. A parsing error leaves preparation marked as still running, so it cannot be retried. Clearing a design set tears things down in the wrong order. Each of these should behave correctly.

This parser reads the player start positions and then goes straight to the included products. It never reads the "empty_scene" block of the design set result. So `_emptySceneObj` is not built here and `_designSet_DefaultChannel` is never taken from "def_chal". I will read that block after the start positions: the scene id "AB_id", the optional "def_chal", the optional "default_bunds_id" array, "used_bunds" through `TbUtils.Get_UseBund_DepObj`, and "AB_trans" through `TbUtils.Get_TransformInfo_StringArray`. Then I call `ResetDefaultReset_EmptyScene` and build a new `TbEmptyScene_Rep_Obj` with `loadSceneOnceReady` and `PreferedLoadSceneMode`. I guard "def_chal" and "default_bunds_id" with null and count checks, so a design set without them keeps the current default channel and passes null bundle ids. If "empty_scene" itself is missing, the JSON indexer probably still hands back an empty node instead of throwing. That still needs a look.

The hall aggregation has two faults. It indexes `_channelToAllProds[0]` directly, which throws whenever no product is assigned to channel 0. It also uses `AddRange`, so running it again piles up duplicates in the shared list. I will create the channel 0 list when it is missing, and add each product only if it is not already there. The new key has to be added before the `foreach` over `Keys` starts, because adding during the loop would break the enumeration. The `Contains` check is linear, but channel lists are probably small, so a set is not worth the added complexity.

Both channel-load methods subscribe `OnTbProductRepObjLoadAssetCompleted` to the static event `TbProduct_Rep_Obj._on_TbProduct_Rep_Obj_LoadAssetBundle_Completed` on every call. Loading a second channel, or the same one again, stacks the handler, so one completed load is handled more than once. Removing the handler first makes the subscription idempotent, and removing a handler that is not subscribed does nothing. I prefer this to tracking a "subscribed" flag. I also need to check that the handler is still removed when loading finishes or the design set is cleared. Because the event is static, a stale handler would keep this object reachable.

In the parse error branch, `_isSceneDataReady` is set to false and the failure callback fires, but `_Prepare_SceneData_InProg` stays true. Any guard on that flag would then block a retry forever. I will clear it before invoking `_on_DesignSet_PrepareData_Failed`, so a listener that retries at once sees a clean state.

In the clear-all coroutine, `DoGeneralClosing` currently runs before `DesignSet_ShutDown_Current_EmptyScene`. The general closing probably resets state that the empty scene shutdown still needs, so I will shut the empty scene down first and do the general closing after. Products are still asked to shut down before either step, and the in-progress and init flags are still reset at the end.

Tests should cover these cases. Parsing a design set with an "empty_scene" block yields a non-null empty scene object and the default channel from "def_chal". A design set without "def_chal" keeps its previous default. In hall mode, with no channel 0 products, parsing does not throw and channel 0 holds every product exactly once, even after aggregating twice. Loading two channels in a row invokes the completed handler once per product. A malformed payload leaves `_Prepare_SceneData_InProg` false, so preparation can run again.